In the role request wizard, typing a period larger than the allowed maximum into the period box leaves the two out of step. After leaving the box, the box shows 36 but the role request keeps 40. Whatever the box displays after focus leaves it should be exactly what the request stores, clamped at the limit. Otherwise a request may be submitted with a period the user never saw.

The period SpinEdit on the role details page has a maximum, 36 judging by what the box shows. When the user types past it, the editor clamps its display on leaving, but the role request's Period still holds the raw 40 typed in. So the view model gets the unclamped entry, probably through an EditValueChanging or text-level binding, and never hears about the clamp. Alternatively the clamp happens in a way that raises no change the binding listens to. I need to confirm which in the binding code for spinPeriod. The fix should make the committed value flow from the editor's final Value into RoleRequest.Period, or clamp in the view model to the same limit. It should not patch the display alone, because then the two could drift again.

The test builds the wizard with a real form and shows it, because focus and validation only fire on live controls. It reaches the private _roleDetailsPage field, types 4 then 0 into the MaskBox, and moves focus to cmbRole. It then asserts that the editor's Value is 36 and that viewModel.RoleRequest.Period is 36. This pins that both sides agree at the limit after focus leaves, not just the display.